Hostages in the heist never spawn with the last of the seven hostage models, a_f_y_business_03, so the pool is less varied than intended. Both hostage spawns should be able to draw every one of the seven models.

When spawnedhostage1 or spawnedhostage2 is false, the code draws modelindex1 or modelindex2 from GET_RANDOM_INT_IN_RANGE with bounds 1 and 7, then switches on the result. The fallback model is "a_m_y_stbla_01". The upper bound of that native is probably exclusive, so the draw only yields 1 through 6, and the case for the seventh model is never reached. Raising the upper bound to 8 in both places makes every case reachable. I prefer that to renumbering the switch cases from 0, which would touch far more lines. The second hostage has the same bug and needs the same fix.

The beginning test should pin this down without relying on chance. I seed the host with "seed 1" ahead of GameHost.Begin, since seed 1 picks the last model. I then assert that exactly one nearby entity starts with "a_f_y_business_03 ". The existing assertions on the guard, the clerk and the blips stay as they are.